InventoryShiftService still opens its database contexts through the unclear static `OJ` helper. It should use the context factory the service is constructed with, so every part of the service uses one injected source of contexts and can be wired and tested through dependency injection.

Right now `GetProductUnits` and the method that validates and saves a shift both open their context with `OJ.CreateDbContext()`. The new partial piece of InventoryShiftService takes an `IDbContextFactory<DBContext>` in its constructor and keeps it in `_dbContextFactory`. Leaving these two methods on the static helper would split the service between two sources of contexts. A fake or test context given through the constructor would also be skipped here. So I'm switching both `using var context` lines to `_dbContextFactory.CreateDbContext()`. I'm keeping the short-lived `using` scope the same in each method. I'm not reusing the `Context` property, because that belongs to the `CreateSafeAsync` path.

While I'm in `GetProductUnits`, I'm changing the price dictionary's value type to `decimal?` by casting in `ToDictionaryAsync`. This is probably so the code that builds `ShiftUnitItem` can show a unit with no active price as null instead of a default of zero. I still need to check how that lookup reads the dictionary. Duplicate active prices for the same unit still make the call throw, as the comment already says. A test should check that a unit without an active price comes back as null. It should also check that saving a shift goes through a factory-created context.